Product no longer lines up with the serial-capture vocabulary the rest of the code now uses: its derived serial properties still refer to the old mode names, Off and DualOptional are the current ones. Callers also want to ask a product whether it is a variant of a parent, without checking ParentUid themselves. Both should read naturally and stay in step with the stored fields.

Product derives three flags from SerialCaptureMode. SerialTracked is true for any mode other than None. OffersSecondImei matches DualRequired or DualOffered. RequiresSecondImei matches DualRequired only. The enum now calls the no-capture mode Off and the declinable second-IMEI mode DualOptional, so the first two expressions have to point at those names. Whether the enum still keeps the old names as aliases needs a look. Using the current names works either way and keeps Product in the enum's own terms. The logic itself stays the same, and RequiresSecondImei is untouched.

For variants, ParentUid is the stored parent link, and VariantKey is documented as populated only when it is set. I'll add a derived boolean that is true when ParentUid is not null. Because it is computed rather than stored, it cannot drift from the parent link, which is the same reasoning the serial flags follow. Callers using the old mode names or their own ParentUid checks probably need updating elsewhere.

Tests should pin down a few things. SerialTracked is false only for Off. OffersSecondImei is true for exactly DualRequired and DualOptional. RequiresSecondImei holds only for DualRequired. The variant flag follows ParentUid in both the null and the set cases.